The SQL statement classes in Telremex.Data.SqlClient report the same failures through different, inconsistent helper paths. Examples are a missing connection string, a failed execution, a failed SQL build, a duplicate component, an unsupported component, and a component that cannot be removed. This file uses nested chains such as ExceptionHelper.Throw.Sql and ExceptionHelper.Throw.Component, and its siblings use other chains. The same condition should raise the same error from one flat set of helper calls on ExceptionHelper. That keeps callers and maintainers dealing with one consistent surface.

Today this class calls four nested chains in its data-view method and its add and remove logic: Throw.Argument.NullOrEmpty, Throw.Sql.ExecuteFailed, Throw.Sql.BuildFailed and Throw.Component. The data-view method fills a DataView from ConnectionString and column.Schema. The Component chain covers AlreadyAdded, NotSupported and CannotRemove. The sibling classes describe the same situations with different names, such as Throw.Command.BuildFailed, Component.AlreadyExists, ErrorThrower.Sql.Component.CantAdd and ErrorHelper.Sql.Components.Duplicate. This class's AlreadyAdded is the same "a single slot is already filled" check that the others express under those names. I am moving every class onto one flat set of members on ExceptionHelper: ThrowArgumentNullOrEmpty, ThrowExecuteFailed, ThrowSqlBuildFailed, ThrowComponentExists, ThrowInvalidComponent and ThrowComponentNotRemovable. I am not keeping a shared nested hierarchy, because flat names are easier to find and no category grouping is needed for these few cases. The argument lists stay the same: the parameter name, the component, the owning statement, and the caught exception for ThrowExecuteFailed.

Control flow after each call is unchanged, so each call must still actually throw. For example, the remove path sets result to false before the check and relies on the helper raising. I still need to check that the old helpers are gone or forwarded, and that the files not yet converted are updated too. Tests should check that an empty ConnectionString, a duplicate SqlSelectColumnCollection, an unsupported component, and removing the columns component each produce the expected exception. They should also check that an execution failure wraps the original exception.